Building a text picker (a ChemistryItemCheck with its looping list of text rows) is written out in full in two places. One is the field-filling code for ChemistryItemCheck fields. The other is the quiz setup that makes three "ScrollView" pickers of numbers. Both copies must stay in step by hand, and they already build the list slightly differently. I want one shared way to build a picker, so every picker is set up the same way.

Right now the field-filling branch for ChemistryItemCheck fields calls Placeholder with the field name and type. It sets mitemArray to the distinct choices, or to just the field name when there are none. It then adds an inactive "ItemPrefab1" child with a Text and registers it in mLoopListView.mItemPrefabDataList. The quiz code does the same by hand. It makes a Blank "ScrollView" object and adds a ScrollRect and a LoopListView2. It builds the same row prefab, then adds a ChemistryItemCheck and assigns mLoopListView and mitemArray itself. The two copies already differ: the quiz path wires the list explicitly, while the field path relies on Placeholder. That kind of drift is why I want one builder.

I'll add a static helper that takes a name, a parent Transform and the item array. It goes through Placeholder, sets mitemArray, builds the row prefab and returns the picker. I'm basing it on the Placeholder path instead of the quiz path, because the field branch already uses it. I'm probably right that Placeholder's Blank creates the ScrollRect and the LoopListView2 and fills mLoopListView, since the field branch dereferences it. I still need to check that Blank does this before switching the quiz. The field branch keeps its choices fallback at the call site. The quiz loop then makes one call per index with "ScrollView" + i. A test should check that each quiz ScrollView has a picker with mLoopListView set, the numbers as its items, and one inactive Text row prefab.